The route-between-waypoints dialog has a start panel and a destination panel, but dropping anything on them does nothing, so no route can be made this way. A waypoint dragged from a list, or a find result that can become a waypoint, should set that end of the route and show its name under the panel. Once both ends are set, the route should be made in the selected group and the dialog should close. Closing the dialog should also abort any pending transfer tasks, as the other device dialogs do, and release the designer's components.

The dialog already keeps mStartWaypointId, mEndWaypointId and mDisplayGroup, and it has the two panels with labels under them. Nothing handles a drop, though, so the panels never pick up a waypoint. The dispose comment lays out a fixed order that starts with bbvj and ends with mDeviceObserver, and the designer's components also need disposing. I am supplying bbvj, which calls AbortPendingTasks, and bcki, which disposes this.components when it is not null.

For the drop I want one handler, HandleDragDrop, shared by both panels. It tells the ends apart by aSender. Only mStartPointPanel counts as the start, and any other sender counts as the destination, so I probably need to check that only the two panels are wired to it. It reads two payloads. DisplayGroupDataDragDrop_t gives the first WaypointTag_t in UserDataList and skips anything else. FindResultsDragDropData_t gives its first result, unless that result is a TrailResult_t, and Module1.CreateWaypointFromFindResult turns it into a waypoint. If neither payload yields a waypoint id, the handler returns and leaves both ends and both labels alone.

I leave route building to Module1.CreateRouteBetweenWaypoints instead of assembling the route in the dialog. The dialog only gathers the two ids and the group. If creation returns false, the dialog stays open, so the user can drop a different waypoint and try again. Dropping on the same panel again simply replaces that end. When several items are dragged, only the first waypoint of a group or the first find result is taken, which keeps the meaning of a single drop clear.

A test should check the following. A single drop sets its end and label without closing the dialog. A second drop on the other panel calls route creation and closes the dialog when creation succeeds. A group drop with no waypoints changes nothing. A trail find result is ignored. A find result for which no waypoint can be made leaves the state as it was. Disposal should abort pending tasks before the base class is disposed.